The data service and the action helper are hard to read. Login, explore and change-reservation calls store the auth response in a variable called `member`, the favourite action calls the guest's stay `guest`, and `GetCacheKey` names its path argument `key`. Many methods also assign a result to a temporary only to return it on the next line. This tidy-up should make the names say what the values are and drop the needless indirection. Nothing else may change: requests, identity setup, cache keys and what callers receive must all stay exactly as they are.

In the data service, `Auth`, `Explore` and `ChangeReservation` each await a service call and hold the result in `member`. Then, when it is not null, they create an `IdentityContext` from its `access_token`, load `MyStay`, and return it. The value is an `AuthResponse`, not a member, so the name misleads anyone reading the identity setup. I'll rename it to `authResponse` in all three methods. The order stays untouched. The comments explain why that order matters: the identity must exist before `MyStay` runs, because the handler reads its token, and `ChangeReservation` clears the old identity before creating the new one.

The same problem shows up on a smaller scale elsewhere. `GetCacheKey(string key)` takes a path and builds `$"{cachePrefix}|{key}"`, so the parameter is really a path, and I'll name it `path`. In the helper, the result of `IdentityContext.Current.GetMyStay(false)` is called `guest` even though it is a stay. It is only used for `GetPathResource("favorites_view")`, so `myStay` fits better. The `var type = action.Type;` feeding the switch adds nothing, so the switch can read `action.Type` directly.

The rest is removing temporaries. `CreateHttpClient` builds `client` and returns it. `GetMyStay` declares `myStay` as null and then assigns it. `SendAnalytics`, `SubmitInvitedGuest`, `Delete`, `Favorite`, `SubmitReview`, `GetAreas` and `MarkMessageAsRead` each store a result and return it. The view lookup stores `descriptor`, the cache-key builder stores `key`, and `SubmitGuestbook` binds the `Invalidate` observable to `c` before awaiting it. Each of these becomes a direct return or a direct await. I'll also drop the comment about checking the config object in the token handler, since the code checks `IdentityContext.Current` and not a config object.

The code itself suggests an alternative: since these methods only forward, they could drop `async` and return the service's task directly. I'm not taking that route. Keeping `return await ... .ConfigureAwait(false)` preserves how exceptions surface, through the returned task, and preserves the context behaviour the current code has. Removing `async` would change these method signatures' semantics in subtle ways, and that does not belong in a naming cleanup. For the same reason, awaiting `BlobCache.LocalMachine.Invalidate(key)` inline is equivalent to the old two-step form: the same observable is awaited once.

The edge cases are the ones a rename can quietly break. The null check on the auth response has to guard the same block. The leading-slash stripping before each service call must stay in place. The cache key format has to stay byte-for-byte identical, or views cached under the current prefix would stop being read back. In the helper, `RemoveCachedView` must still get the favourites path from the same stay object, and the connectivity check must still come after the fetch. No other files change alongside these two, but I still need to check the rest for anything that depends on these local names. I don't expect any, since they are locals and a private method's parameter.

A test should pin down the behaviour that must not move. `Auth` and `ChangeReservation` should create the identity from the returned token before `MyStay` is requested, and should attach the loaded stay to the response. A null service result should be returned without any identity being created. The cache key for a path with a leading slash should come out as the prefix, a pipe, and the path without the slash. The pass-through methods should return exactly what the underlying service returns. If the existing tests pass unchanged, the cleanup has done its job.